The tests for the "پخش" (distribution) screens sit in one test class, and that class is getting long. The next set of screens still needs tests: promotions and the prize they give on an order, quotas, the pro-forma invoice, and reports. Those tests belong in a separate test class. They need the same groundwork the existing class already has: the customer and goods fixture, row queries, opening a screen from the ribbon, clicking buttons, picking in lookups, and entering or invoicing an order. That groundwork should be reusable from another test class instead of being copied into it.

ZenriRiaJobsTests keeps its groundwork in Private Shared members. Parties clears and sets up customer 9401 of class 94, visitor 9402, and goods Z9401/Z9402. Rows runs a query on the UI thread and flattens each row into a space-joined string. Screen opens a ribbon button on the "پخش" tab and casts the form it opens. Click performs the click of a named button or menu item field. Btn searches a control tree for a button by its text. Pick drives the FrmShowDataSelector lookup that a button opens. NewOrder enters an order for 9401 in the sales manager and returns the messages it gave. Invoiced enters an order, approves it, invoices it and returns the FactNo. Because these members are Private, nothing outside this class can reach them.

I want a second class, ZenriRiaJobs2Tests, for promotions, quotas, the pro-forma and reports. Its own Parties has to build on this class's fixture. It first removes its supplier 9411 data, then calls the shared fixture, then adds supplier 9411, group 9411, a price and a receipt. Its tests will probably also open screens, click items, pick codes and place orders the same way the first class does. Copying those eight helpers would give two copies that drift apart, and the first class's fixture would have to be duplicated exactly.

The smallest step is to widen these helpers from Private to Friend. That keeps them visible inside the test assembly only, which is enough for a sibling class. The new class can then alias the type with "Imports J = Tests.ZenriRiaJobsTests" and call J.Parties(), J.Screen and the rest. I considered a base class both test classes inherit from, or a separate static helper module. A base class would push xUnit to discover the tests again through inheritance, and moving the helpers out would make this change larger than it needs to be. Public adds nothing over Friend here, since nothing outside the test assembly uses these helpers. I leave the bodies and signatures alone, so the current tests behave exactly as before.

One edge case is the order of cleanup. The new class deletes its 9411 rows before calling J.Parties. Parties deletes invoices and orders of 9401 and re-creates Z9401/Z9402, and the new class then repoints those goods to group 9411. Running the first class afterwards should be harmless if its Parties resets the goods' columns, but that reset still needs a look in the setup lines I have not checked. Shared data across the two classes also means xUnit should not run them in parallel against the same rows. Whether a collection or assembly setting already prevents that is worth confirming.

Nothing else in this file needs to change. The other members used in the shared helpers, such as MainTests.FromRibbon, Members.Field, Dialogs.Answering and Ui.Run, are already reachable from the new class, since these helpers already call them from inside the same test assembly.

The new tests should pin down that a promotion on supplier 9411's group actually adds its prize to an order made through J.NewOrder. They should also cover quotas limiting an order, the pro-forma produced for an order, and reports listing J.Invoiced's FactNo. The existing tests in ZenriRiaJobsTests must keep passing unchanged, which shows that widening visibility changed nothing else.